In the trend properties dialog, pressing Verkställ throws away trend texts entered through the trend text editor: a curve text typed there, such as "Nivå i tanken", is gone once the settings are applied. Changing the number of curves and applying also leaves the trend window's labels unchanged, when they should be rebuilt. The window normally says so when it rebuilds them. Both problems make the dialog untrustworthy for routine trend setup. After Verkställ, the edited texts should stay, and a changed curve count should rebuild the open trend window's labels.

Today `ApplyButton_Click` in `TR_VAL_GEM_EG` replaces `Trend(ATP)` with a serialization clone of `TrendSetup` and only afterwards compares `TrendSetup.AntalKurvor` with `Trend(ATP).AntalKurvor`. Once the clone is assigned the two counts are always equal, so `ReCreateTrendLabels` never runs. The text loss has a related cause. The text editor, `TrendTexterSetup`, works on the live trend's `TrendText`, but `TrendSetup` still holds its own older copy. When the clone overwrites `Trend(ATP)`, those edits are lost.

The fix in the handler is to do both things before the clone. I copy `Trend(ATP).TrendText` into `TrendSetup.TrendText`, then compare the curve counts while `Trend(ATP)` still holds the old value. One alternative is to point the text editor at `TrendSetup` instead. That would change a second dialog and its other callers, which I would need to check first. Carrying the live texts over at apply time keeps the edit in one place. The order of operations matters. `ReCreateTrendLabels` now runs before the new trend is assigned, so I should probably check whether it reads `Trend(ATP)` and could build from the old settings. `TrendChartForm(ATP)` also has to exist when the rebuild is called, yet the later code tests it for Nothing. A closed trend window is an edge case to keep in mind.

For the test, I move the trend-window setup out of the existing grid/checkbox test into a shared helper that returns the form. Both tests can then start from the same window: trend 1 with two curves on page 1, shown and configured. The existing test starts with a call to that helper and keeps its grid and checkbox checks.

The new test should create the picture properties if they are missing and set `ATP` to 1. It opens the properties dialog and types a text in a `TrendTexterSetup` for curve 1, then sets the curve count to 3 and clicks Apply inside `StartMenuTests.Dialogs`. It should check two things: that `Trend(1).TrendText.Text(1)` is still the typed text, and that a dialog whose name starts with "MessageBoxForm:" appeared, showing the labels were rebuilt. The test closes the dialog with Avbryt and closes the window before asserting.